When the free-spins background change plays its VFX fade-in, each mesh fades from zero alpha up to whatever tint alpha its material has at that moment. If the material's alpha is already low or zero from an earlier fade-out, the meshes stay invisible or come in too dim on later triggers. Each fade-in should always end at the alpha the mesh had when the controller started.

Right now the fade-in reads `_GlobalTint` from each `vfxMaterial`, builds a copy with alpha 0, and calls `DOColor(...).From()`. That tweens from zero up to the material's current colour. So the end value is whatever the material holds when the fade starts, not a fixed value. If some other path, probably a fade-out elsewhere in this controller, left the tint at a low alpha, the next fade-in animates from 0 to about 0 and the VFX never show up. The fix is to record each mesh's starting tint alpha once, where `_usednormalBgPieces` is chosen at setup, in a parallel float array indexed like `_vfxMeshes`. Then, before each `From()` tween, I put that alpha back on the material so the tween's target is correct again.

I keep the current r, g and b and restore only the alpha, because only the alpha is meant to animate. I use a null guard on `_vfxMeshes` at setup. The fade loop indexes the new array by `i`, so it has to iterate the same `_vfxMeshes` array, and I still need to confirm that. Reading `.material` at setup instances the material, which matches what the fade path already does. A test should fade out, then fade in, and check that the final alpha equals the original value.